The shared report types no longer live in the Report.Types namespace; they now sit in Report.Query.Common. This measurements file still imports the old namespace, so the model project breaks. It should compile against the new location and stop carrying unused imports.

This file gets its report-side types through a using for Rendario.Applications.WelterenMineral.Report.Types. That namespace is being retired in favour of Report.Query.Common, and the same swap is needed across the other measurement and classification files. I could alias the old name or add a forwarding namespace, but a straight replacement of the using matches what every sibling file is doing and leaves no compatibility shim to maintain.

While I'm in the import block, Utils.MathHelpers and Utils.ArrayHelpers look unused here, so I'll drop them. I still need to confirm that no extension method from either one is in use, because removing a using that supplies an extension method only fails at compile time. The real test is that the whole solution builds with Report.Types gone entirely. Any file still importing it, possibly among those not yet touched, will surface there. Behaviour should not change at all.